The model implementation classes are cluttered with redundant casts. `this` is cast to `InternalEObject` before every `ENotificationImpl` is built, and fields are cast to `object` before being passed to `append`. The noise makes the generated-style EMF code harder to read and review. The class holding `formula` and `language` should be cleaned up to match the tidier style used elsewhere, with no change in behaviour.

Today every setter and unsetter here builds its notification as `new ENotificationImpl((InternalEObject)this, ...)`. That covers the formula set, the language set, and the language unset that uses `LANGUAGE_EDEFAULT`. In `toString`, `language` is passed as `(object)this.language`. The class is an EMF object, so it probably already implements `InternalEObject` through its base class. In that case the cast to `InternalEObject` is an implicit reference conversion that the compiler resolves on its own. The `object` cast likewise only chooses an overload that the argument's type probably already selects. I'll drop the casts and pass `this` and the fields directly.

The feature ids, event types, old and new values, and the `oldLanguageESet` flags stay exactly as they are. The risk is overload resolution. If `language` is a value type or an enum, `append(language)` could bind to a different overload than `append(object)` and print something else. I need to check its declared type before removing that cast. If it is a string or reference type, nothing changes.

Tests should check that the notifications still carry the same event type, feature id and values. They should also check that `toString` output for a set and an unset language stays the same. The same cleanup is going into sibling implementation classes.